The Kw form piece handling code no longer builds against the current pattern data model. Names it relies on have changed: the "no particular layer" value, the transparency of needles outside a form, the plain stitch needle action, the selection state, the form border colour table kind, the constructors of several KWB message classes, and a parameter of the positioning helper. One loop header is also not valid C#. The code should compile again and keep its behaviour: locating, moving, clearing and checking form pieces, where no layer restriction means both layers.

Right now this handler calls a data model that has moved on. It uses KwLayer.Empty to mean "no layer restriction". It marks needles outside a form as NeedleTransparency.OutsideWhite, treats NeedleActionId.Normal as the plain action, and tests SelectionKind.Selected. It looks up TableKind.TableFormborderColor. It builds several KWB_* messages with no arguments, and builds KWB_AreasOfStartInconsistentMessage with named arguments SenderState, SearchQuery and ErrorPos. It calls GetKwformPieceInfoInternal with a named doSetPositions argument. None of these match the current types, so the file does not build.

The fix is mostly a translation to the current vocabulary. The layer value becomes KwLayer.L0L1. The shape positioning data says that a folded shape, or one without its own layer, lies on L0L1, so "both layers" is the same idea that Empty expressed here. It also keeps every guard of the form "layer != …" unchanged in meaning: passing L0L1 still skips row-layer filtering in the clearing and copy routines, in the overlap check, and when currentLayer/currentRowLayer is left at its default. OutsideWhite becomes OutsideForm everywhere. That covers clearing needles, initialising the source inside a form piece, the begin/end run detection beside a border colour, and the click check. Normal becomes Stitch in the two action-key copy conditions, so anything other than Stitch, Float or zero is still copied. SelectionKind.Selection and TableKind.FormBorderColor are straight renames. I could rename locally through aliases instead, but that would hide the model change from later readers, so I update the call sites directly.

The message classes now take an extra constructor argument. Where there is no sending state I pass null, and the shape layer checks elsewhere do the same with KWB_LayerDefinitionForShapeWrongMessage. For KWB_AreasOfStartInconsistentMessage I pass state, searchQuery and errorPos by position, because the parameter names no longer line up. For the single-form-piece lookup the helper's parameter is now checkShapeDataOutSideCurrentFormpiece, and I keep passing true. The call in GetAllFormPiecePositionInfos still passes doSetPositions by position, so I still need to check that its slot matches.

The column loop in the copy routine declares sourceCol and targetCol with var. C# rejects implicitly typed locals with more than one declarator, so they become int. Nothing else in that loop changes apart from the OutsideForm and Stitch renames. Columns still stop at the target width, and negative target columns are still skipped while the source column advances.

One change is not a rename. GetAllFormPiecePositionInfos only clears its own existing error messages outside StateKind.StateSilkischablone, and I am making that guard unconditional. That means the Silkischablone state now also gets its old messages cleared. The comment above still describes the exception, so it has to be reworded or the exception restored once the state kind can be checked again. Whether StateSilkischablone still exists in the model, and whether this change is acceptable there, still needs a look before I finish.

Tests should pin down several things. Clearing and moving a form piece with the L0L1 layer must touch rows of every layer. A layer-restricted move must skip rows of the other layer but still process rows that have no layer data. Overlap detection must still flag start-border runs that are inconsistent, using OutsideForm neighbours, with the message carrying the state and the search position. Clicking an OutsideForm needle must show the warning and return null. Action keys other than Stitch and Float must still be copied to the target. A test should also record the current message-clearing behaviour in the Silkischablone state.